When the game is paused from the main menu and then continued, the fan in a small underground room jumps ahead instead of carrying on smoothly. It should resume turning from the angle where it stopped, so unpausing does not produce a visible snap.

SelfAxisRotate turns its transform by _eulerAngles times _degreesPerSecond times a deltaTime. That deltaTime is probably measured against _prevRealtimeSinceStartup, since that field exists and real time keeps running during a pause. While the game is paused the rotation branch is skipped, but nothing refreshes _prevRealtimeSinceStartup. So the first frame after unpausing sees the whole pause as one delta, and the fan leaps. The simplest fix is to update _prevRealtimeSinceStartup to Time.realtimeSinceStartup in the skipped branch too. Then the delta after a pause covers only one frame. Clamping deltaTime would also work, but it would cap the motion on genuinely slow frames as well.

I still need to check how deltaTime is computed to be sure this covers it. The test builds the "us2" interior so that its specialObject is the fan. It pauses through the Main Menu button, records the z angle, continues with menuContinue_EN, and runs two frames. It then asserts that the game is unpaused and that the wrapped angle change lies between 1 and 10 degrees, which means the fan is moving but has not jumped.